The built-in chart style tables describe every outline's compound line type with a value named "Solid". In DrawingML the slot between the line cap and the pen alignment is the compound type (single, double, thick-thin and so on), and "Solid" reads as a dash pattern instead. The value is probably ambiguous at that position. Charts built from the built-in styles should state a plain single-line compound everywhere. Their outlines should then match what Excel declares for these styles when they are rendered and when they are saved again.

Each style builder in this file fills entries by calling `SetStyleEntry` and then `ApplyLineProperties` on the entry's `_spPr`. The call passes, in order:
- a scheme colour, or null;
- optional colour transforms such as 0.15 and 0.85;
- a width of 9525.0 EMU (0.75 pt);
- `LineCap.Flat`;
- a `GrapeCity.Drawing.LineStyle` value;
- `PenAlignment.Center`;
- an optional `LineJoin.Round`;
- later optional arguments, one of which is 800000L for the placeholder-colour entries.

The `LineStyle` argument is always `Solid`. Because it sits between the cap and the alignment, it corresponds to the compound-line attribute of a DrawingML line.

"Solid" is a dash-pattern word. The compound type that Excel's own style definitions use here is a single line. I want the argument to name that meaning directly, so it reads the same as the `cmpd` value it stands for. Otherwise the intent stays unclear next to the dash settings that live elsewhere on the line properties. I still need to check how `ApplyLineProperties` maps this enum onto the line properties and the writer, and whether `Solid` and `Single` resolve to the same stored value. If they differ, the current tables may already be producing an unexpected compound type.

I could leave the call sites alone and reinterpret `Solid` inside `ApplyLineProperties`. That would hide the mismatch rather than remove it, and the tables would keep saying something they do not mean. Changing the argument at every call site is mechanical and keeps each entry self-describing. So I am replacing `LineStyle.Solid` with `LineStyle.Single` in every `ApplyLineProperties` call. Every other argument stays as it is: width, cap, alignment, join, the transforms and 800000L.

Several entries need care so that nothing else moves with the edit:
- Entry 2 sets `_spPr._fill` to a solid brush right after the line call. Its `_defRPr` text format follows.
- The `PhColor` entries reset `_spPr._effects` to an empty `DynamicArray<Effect>` and then add a `GlowEffect`.
- The gradient entries pass null for the colour because `_lineProperties.Brush` is replaced afterwards by a two-stop `GradientBrush`. Two of them list their 100% stop first.

Only the line-style argument changes in these entries. The statements that follow each call, and their ordering, stay untouched.

The same pattern appears in the sibling style-table files. They use the unqualified `LineStyle.Solid`, with `LineCap.Round` in some calls, and they include entries with a 0.69804 alpha argument, a `MiterLimit` set after the call, and 19050-EMU lines. All of them need the same substitution, or the styles will disagree with each other. I also need to search the rest of the charts code for any remaining `LineStyle.Solid` passed in this position, and look at any reader that maps a parsed `cmpd` value back into this enum, so that loading and saving stay symmetric.

A test should build a chart from each built-in style that uses these tables. For every entry with line properties, it should assert that the compound line type is single. It should also assert that width, cap, alignment and join keep their previous values, and that gradient brushes, fills and glow effects are still present. A save-and-reload check should confirm that the written line declares a single compound type and reads back as the same value.